Across the Ebx types, every GetHashCode override keeps its running FNV-style accumulator in a local named `num`. It starts at -2128831035 and is folded with the multiplier 16777619. The name says nothing about what the value is. In the longer overrides, such as the weapon-offset and zoom one that folds eighteen fields, it makes the code harder to read and review. The accumulator should get a descriptive name, applied the same way in every one of these overrides. Hash results, field order and behaviour must stay exactly as they are now.

The override on this type seeds an int accumulator named `num` with -2128831035. It then folds in each field's hash code by multiplying by 16777619 and XORing: KickbackFactor, PushbackFactor, the WeaponOffset and WeaponLagPivotOffset components, WeaponYaw, WeaponPitch, the zoom speeds, the shake values, the ZoomGunsway positions, and finally SupportedHipPosition and SupportedZoomPosition. The comment above the method says the fields are folded in the same order Equals compares them. The only problem is the name `num`. It reads as an arbitrary counter, not a hash accumulator, and with eighteen repeated assignments that matters.

I'll rename the local to `hash` and leave everything else as it is. The seed, the multiplier, the field order and the final folded return stay untouched, so every type returns the same value it does now. I'm not swapping the manual fold for HashCode.Combine or a helper, even though the repetition suggests it. That would change the values these overrides produce, and the goal here is readability with identical output. For the same reason I'm not touching the order-sensitivity comment; it stays accurate.

The same pattern runs through many small Ebx types that fold a single member: payload, TextureId, Material, Request, Names, Values, Samples, Timeline, Tag, StartID and others. Each gets the same rename so the naming is consistent. A few have their own quirks, and those must survive the rename. Some wrap the expression in unchecked. One casts the accumulator to long before multiplying and casts back to int. Some assign and then return, while others return the expression directly. One carries a comment that it throws if `list` is null. All of that stays; only the identifier changes. I still need to check the rest of the project for other overrides that use `num` this way, and make sure no `hash` field or parameter in any of these types would be shadowed.

Since behaviour must not change, a test should pin down exact GetHashCode results for a few representative instances: this multi-field type, a single-field type, and the long-cast variant. It should also check that equal instances still hash equal. Capturing the values before the rename and asserting them afterwards shows nothing moved.